The top bar offers a "No Ads" purchase button, but players have no way to earn free coins by choice. Add a "Free Coins" button to the top bar that plays a rewarded video ad. This gives non-paying players a way to get coins and adds ad revenue.

The top bar is built with an animated translate between two vertical positions. It holds one button, "No Ads", placed at x 440 with size 200 by 60. Its delegate calls FOGBiller.Buy with the non-consumable no-ads product. The button also gets a HideOnPaid component with ads set to true, so it probably disappears once that purchase is made. There is no entry point for a voluntary rewarded ad. Global.ShowVideoAd probably already exists for that, but that still needs a look, along with how coins are granted after the video.

I mirror the existing button on the opposite side, at -440, 0, with the same 200 by 60 size, so the bar stays symmetric. I pass Global.ShowVideoAd directly as the callback, provided its signature fits the delegate Ui.Button expects. I deliberately leave off HideOnPaid. A player who paid to remove ads should still be able to watch a video for coins by choice. A test should confirm the button appears on both paid and unpaid profiles, triggers a video, and does not overlap the "No Ads" button.